Two display problems appear on small screens. A game that is wider than the screen after being scaled to the screen's height spills off the sides instead of fitting. A windowed game that cannot switch modes gets forced to fullscreen on a screen no taller than the game, and then it fails while drawing. The game should fit the screen's width in the first case and keep running in the second. Small or unusual screens are common enough that the engine should handle both.

GetGraphicsInfo sets fScaleFactor from height alone: nScreenHeight divided by nGameHeight, or 1.0 when the two heights match. It then derives nXStretched from that scale and centres the picture horizontally. Nothing checks nXStretched against nScreenWidth, so a wide game ends up larger than the screen, and the centring probably pushes screenLocation.X below zero. My fix is to keep the height-based scale as the first choice and clamp afterwards. When nXStretched exceeds nScreenWidth, I recompute the scale from the widths and set nXStretched to nScreenWidth, which leaves screenLocation.X at 0. Clamping after the fact keeps the existing height rule, and its example, unchanged for the usual case.

The crash comes from LoadContent. It creates gameBuffer only when bFullscreen or bSwitchable is true. SetGraphicsMode, however, also forces fullscreen when the screen is no taller than the game, and Draw picks the fullscreen path from bFullscreen, which needs gameBuffer. I add that same screen condition to the LoadContent check. I also correct the comment near the SetGraphicsMode call that describes when the buffer exists.

For tests, the test engine needs a public ReadGraphicsInfo that calls GetGraphicsInfo. The first test sets nGameWidth to twice nScreenWidth and expects a scale of 0.5 and an X of 0. It restores the width and re-reads the graphics info in a finally block so later tests are unaffected. The crash only shows up in a real window, so the second test copies game.mind with switchable set to no, along with Neuron.dll, into a temporary directory. It runs the game under xvfb-run with an 800x600 screen, which is probably no taller than the test game. The test expects the process to still be running after 8000 ms and no "Exception" in stderr.